The news widget tries its one-time scroll to today's record, or to the most recent day's record, even when data arrives before the widget is loaded. That scroll then does nothing useful but still uses up the one-time chance. Users should land on today's or the latest news when the widget appears.

Right now, each place that fills the record list calls UpdateLayout on the target InfoRecord. When isfirst is true, it calls loaction to scroll there and then clears isfirst. That covers the today record, which also gets highlighted, and the last-day record on both paths. If the control is not loaded yet, the scroll probably has no layout or viewport to act on. isfirst still flips to false, so no later pass tries again and the user stays at the top. The fix is to scroll only when this.IsLoaded is also true, at all three sites. Otherwise isfirst stays true and the scroll remains pending. The module in the other project gets the same guard, so both behave alike.

Leaving isfirst true only helps if something runs once the control loads. The other module's comment leaves the scroll to the latest day's Loaded handler. I still need to check that this widget has an equivalent, or add one. A test should feed data before Loaded and confirm the view scrolls once, to today when present and to the last day otherwise. A second test should feed data after load and confirm the behaviour there stays the same.